A cast topping is treated as part of the composite section from the erection stage on, but at erection it is only wet concrete poured on the slab. It does not yet carry stress together with the slab, so the stiffness and stresses for the erection stage come out wrong. The topping should only count as acting concrete from the final short-term stage on, and only for a cast topping. Its age should still be counted from when it is cast, at the start of erection. The load schedule needs to match this: the topping is a wet load during erection and composite only afterwards.

Right now `ToppingAt` returns topping concrete for any stage at or after `Stage.Erection` when `member.Topping` is `MemberTopping.Cast`. It works out the age as the stage's `StartAge_days` minus the erection start age. So at erection the topping already counts as stiff concrete at age zero, working with the slab. That is the wrong assumption. During erection the topping is just weight on the precast section. The load side does not treat it that way yet: in `StageLoads` the topping load runs from `Stage.DemouldingDesign`, and it is flagged wet while the stage is before `Stage.InitiateServiceDesign`. The section side is not consistent with that.

The fix is to move the start gate in `ToppingAt` to `Stage.FinalShort`. The age must still be measured from `member.StageChain[Stage.Erection].StartAge_days`, because the casting time has not moved. It would be tempting to measure age from the FinalShort start so the gate and the datum match. That would understate the topping's maturity, and it would give wrong creep and shrinkage inputs later on. So I keep the datum at erection and change only the gate. The doc comment needs rewriting to say the topping acts from final short on and that its age counts from casting at the start of erection.

Edge cases. At `Stage.Erection`, `ToppingAt` now returns null, so callers must handle a null topping at that stage. They probably already do for non-cast toppings, but I should check the callers. At `Stage.FinalShort` the age becomes the gap between the erection and final-short start ages. That should be positive, assuming the stage chain is ordered that way. A topping that is not `Cast` stays null at every stage, as it is now.

In the flange panel code, `input.NeighbouringSections` is now read by `Item1` and `Item2` instead of `LeftX_m` and `RightX_m`. The neighbouring-section pair's shape is changing elsewhere, and I assume `Item1` is the left position and `Item2` the right. The station cache key and the lookup in `FlangePanelEnds` have to keep using the same values.

For tests I would check three things. First, `ToppingAt(Stage.Erection)` is null for a cast topping. Second, `ToppingAt(Stage.FinalShort)` is not null and has an age equal to the final-short start age minus the erection start age. Third, a later stage still measures its age from erection.